When the span-building command hits an error partway through, it shows the exception dialog but still reports success to Revit. It can also leave its transactions and transaction group open, so wires and the reference face from a half-finished run may stay in the model. A successful run is also meant to be one undo step, but it probably is not. A failed run should report failure and leave the document as it was. A successful run should undo in a single step. This matches the other catenary commands being fixed the same way.

Today the dropper command wraps its work in a try/catch. The catch shows a TaskDialog with the message, inner exception and source, and then control falls through to return Result.Succeeded. The worker method opens a TransactionGroup and a first Transaction. That transaction runs creatCLS, creatJCX, execDiaoPoints and creatCKM, and is committed so that the adaptive reference face's geometry is in effect. A second Transaction then places the droppers through ImportInstanceToFaceAndCreatDiaos and hides the reference face. Finally the group is closed with Commit. None of these objects are disposed. If anything throws, the open transaction and group are simply abandoned, and Revit sees a "successful" command with dangling transactions.

There are two causes. The first is that the catch never returns Failed. The second is that nothing rolls back on the error path. I add return Result.Failed inside the catch. I wrap the group and both transactions in using blocks, because disposing a Revit transaction or group that was started but not finished rolls it back. That way every exit path cleans up without my writing explicit RollBack calls in a finally, which would need status checks on each object. I also close the group with Assimilate instead of Commit. The comment above the method says both transactions sit in one group, and the other span commands describe the group as giving one undo step. Commit probably keeps the inner transactions as separate entries, while Assimilate merges them into one.

The nesting has to keep the existing order. The first transaction must commit before the second one starts, because the reference face has to be committed before its face can be read. So I nest the second using inside the first, after trans.Commit(). That keeps FamInstance and diaoList in scope, and at that point the first transaction has already finished, so its using has nothing left to roll back. There are several failure points to consider. If creatCKM or anything earlier throws, the first transaction is rolled back on dispose, then the group. If the second transaction throws after the first has committed, the group's dispose rolls back the whole group, so the wires and the reference face disappear too. That is the behaviour I want. HideElements stays inside the second transaction, so the face is hidden in the same step that places the droppers.

The earlier command in this file carries a comment saying it returns Succeeded on exception "and the same holds for the dropper command". Once the dropper command returns Failed, that clause is wrong, so I trim the comment to describe only its own command. The sibling commands elsewhere in the project need the same pattern, and their comments should be updated to say they return Failed. Any other span command that still uses bare transactions deserves a look.

A test should check several things. It should force an exception inside the second transaction, for example with a reference face that has no usable face, and confirm three results. The command should return Failed. The document should have no leftover messenger, contact wire or reference-face elements. No transaction should remain open. It should also check that a successful run produces exactly one undo entry, and that undoing it removes the wires, the reference face and the droppers together.